The Android notification code is hard to read in a few places. It compares SDK levels by casting to raw integers such as 26 and 21 instead of using the named version codes. It keeps a temporary variable that exists only to be returned. It gives a local variable an underscore name that looks like a field. This is a readability cleanup across the Android implementations, and behaviour should not change.

Today getChannelId casts Build.VERSION.SdkInt to int and compares it with 26, and the artwork branch compares it with 21. A reader has to remember that 26 is Oreo and 21 is Lollipop. SdkInt is already a BuildVersionCodes enum, so comparing against BuildVersionCodes.O and BuildVersionCodes.Lollipop says the same thing with a visible name. These should be the same numeric thresholds, so the >= comparisons keep their meaning. I'm not switching to a helper or to a separate version-check utility, because two inline comparisons don't justify one. The dismiss-intent method stores PendingIntent.GetBroadcast into pendingIntent and then returns it. I'll return the call directly and keep the OneShot flag and the notificationId request code as they are.

In the block that stops the session, the local is named _sessionManager, which reads like a class field. I'll rename it to sessionManager. Its null check and the Stop(true) call stay unchanged. Matching cleanups go into sibling files: clearer parameter and local names, an isInBackground flag that really means foreground, and raw resource ids replaced by Resource constants. Nothing here is meant to change behaviour, so a test would only confirm that the channel is still created on API 26+ and artwork is still applied on 21+. The dismiss intent should still fire once per notification id.